The Excel export endpoints, salesman export included, each repeat the same steps: load a query into a named DataTable, wrap it in a DataSet and answer "ok". The copies have drifted, and the routes export never disposes its reader. Every export should share one consistent behaviour.

Today getSalesmanExcel calls _dbConnectionInfo.Run. It reads SalesmanQuery ordered by SALESMANID into a DataTable named "Salesman" inside a using block, puts that table into a new DataSet and returns it with status "ok". The same block is copied almost line for line into the route, target, free stock, incentive metrics and stockist exports, and into a private Table helper in one data-access class. DataSetOf does something similar through ToDataSet. The route copy loads from the reader without a using, so its reader is never disposed. That is the cost of keeping copies by hand.

I want one method on the connection-info class, next to getList, that takes a table name, the SQL and optional parameters. It will dispose the reader and build the single-table DataSet. I prefer that to promoting the private Table helper, which only one data-access class can reach. Table also returned through Ok(set), which is probably equivalent, but that still needs a look. DataSetOf will pass a fixed table name, "header", so I need to check what ToDataSet named its table and whether anything reads that name. A test should confirm the salesman export still returns status "ok" with exactly one table named "Salesman", rows in SALESMANID order.